Two inventory/outfit bugs need fixing. Hovering over the selected inventory slot and then moving off it leaves the slot without its selected border. Choosing an outfit number outside the list throws a NullReferenceException. An out-of-range choice should do nothing, and the current outfit should stay in place.

In InventorySlots.OnPointerExit, the border is reset to _base only when the slot is not selected. When the slot is selected, the border is left as it was. So whatever the enter handler set on hover stays, and the selected highlight is probably never put back. The fix is to always set the border on exit: _selected if the slot is selected, _base if not. In VisualHandler, ChangeFromInventory passes null for an out-of-range index. SetVisual then calls GetVisualsFromName, which calls name.Equals and throws.

I would rather look the visual up first and return early when nothing matches than add a special null check in ChangeFromInventory. That way any name not in the list is a no-op, and no reset event fires. To make the lookup safe with a null name, I'll compare with visual.name == name instead of calling Equals on name. The tests should pin down four things: enter then exit on a selected slot keeps the _selected border, "outfit 9" prints nothing, the outfit stays "Bat", and later valid selections still work ("outfit 1" gives "Pistol").